In the live transmit loop, the local variable that holds the transmit message type decoded from a negative `Time` value is called `DummyEnum`. The name hides what it is. It is the server's transmit message type, and it decides whether the loop reports progress, shows a dialog, or stops the robot. Please give it a name that says what it holds, including in the trailing end-of-block comment. Behaviour must stay exactly as it is. This is a readability fix only.

Today, when `pendingQuatMessage.Time` is negative, the code casts that time to an int and turns it into a `TransmitMsgType` with `Enum.ToObject`. If that throws, it falls back to `TransmitMsgType.Sent`, and the result goes into a local named `DummyEnum`. The value then drives the branching. StopUser, StopError and Sent report progress with the enum's int value and show a `MessageDialog` whose text includes the enum name. StopEnd shows a STOP dialog and returns false. The name `DummyEnum` suggests a throwaway placeholder, but this value is the actual message type from the server. That makes the control flow harder to read than it needs to be.

I'll rename the local to `messageType`. Every use of it changes with it: the declaration, the try and catch assignments, the three-way comparison, the `ReportProgress` argument, the `string.Format` argument, the StopEnd comparison, and the trailing `//end of if(...)` comment, which spells out the condition. I'm not extracting the decode into a helper or changing how it works. That would go beyond a rename, and the fallback-to-Sent behaviour in the catch has to stay exactly as it is. The other files touched alongside this one probably carry similar renames and still need a look. This local is scoped to the block, so nothing outside it can refer to it.

The edge cases don't change. A negative time that does not match a defined member still turns into whatever `Enum.ToObject` returns, because it does not throw for undefined values. Only a real exception falls back to Sent. No test should see any difference. A test that drives negative times for each message type should pass unchanged, checking the progress value, the dialog text, and the false return for StopEnd.